Services that convert documents without any options still make callers pass an options argument, usually a meaningless null. New conversion screens need a clean way to start such a conversion with only the document and a cancellation token, so call sites stay readable.

This single-generic DocumentConversionService derives from the options-taking base with object as the options type. Its override of the options-based ConversionStrategy throws the options away and forwards to the options-free abstract ConversionStrategy. The public Convert entry point probably still lives on the base and expects an options argument. So every caller of an options-free converter has to write Convert(doc, null, token). I'll add a Convert(TDocument, CancellationToken) overload on this class that forwards null as the options. I'd rather not make the options parameter optional on the base. That would change the signature for every service that really takes options, and it would let callers drop options by accident.

I still need to look at whether the base Convert defaults its token. If it does, a call like Convert(doc, null) should still bind to the base, because null cannot convert to CancellationToken, so the two overloads should not clash. Existing callers that pass null explicitly can stay as they are, and switching them over is optional. A test should pin that the new overload reaches the options-free ConversionStrategy with the same token and that the result still goes through ValidateResult.